The code that builds rows for the admin users view sits in a nested class called XamlClosure_18, with methods Build_1 and Build_2. The names say nothing about what they build, so anyone reading the constructor or the nested template code has to open the methods to learn that one builds a user row with its sub-account panel and the other builds a sub-account row. Give them names that say what they build, without changing behaviour, so the view is easier to maintain.

The nested private partial class inside AdminUsersView has a meaningless name, XamlClosure_18, and exposes two static builders. Build_1 builds a user row together with its expandable sub-account panel. Build_2 resolves the view through IRootObjectProvider and builds the "SubAccountRow" resource from the view's Resources. The constructor wires UserItems.ItemTemplate to Build_1, and Build_1's inner ItemsControl uses Build_2 as its item template. Apart from reading the bodies, the only way to tell what each one does is the comments. I'm renaming the class to AdminUsersTemplates, Build_1 to BuildUserRow and Build_2 to BuildSubAccountRow. The new names describe what each method returns, which the comments already spell out.

This is a pure rename, so the call sites have to move with it: the constructor's FuncDataTemplate, and the FuncDataTemplate inside the user-row builder. The comment above the header grid names Build_2 as the source of the matching eight-column cell grid, so I'll update it too. Otherwise it would point at a name that no longer exists. The class is private and nested, so no code outside AdminUsersView can reference it. Because it is partial, I should still search the project for any other part or remaining reference to the old names before building. I'm keeping the signatures (a static method taking IServiceProvider and returning object) so the casts to Control still compile unchanged.

Behaviour should be identical, so no new test logic is needed. A useful check is that the view still renders user rows and expands sub-account rows whose cells line up with the header widths.